In the query criteria panel, the result count message reads "{0} object(s) found matching {1}.", but only the count is supplied. The type being searched never appears in place of {1}. Also, building the criteria for a search or a count optimizes the table model's own criteria object. That can quietly change the conditions the table holds. The message should name the selected type, and searching or counting must leave the table's criteria untouched.

Two places in this panel take the criteria straight from _tableModel.getCriteria() and call optimize() on it: the one that builds the query, and the one that checks environment and type. The first then stamps the adapter and environment onto the same object. If getCriteria returns the model's live instance, which is probably the case, each run alters the conditions the table keeps. A later edit or run would then start from already-optimized or stamped state. I'll work on cloneCriteria() so the model's copy stays as the user entered it. Another component already sorts on a clone of _criteria for the same reason.

For the count label, the args array has length 1, so MessageFormat has nothing for {1}. I'll size the array to 2 and put _cbType.getSelection() in the second slot. The sibling panels need the same fix. If no type is selected, getSelection may return null, and MessageFormat would then probably print "null". A test should check the label text for a known count and type, and check that the table model's criteria are unchanged after a search and after a count.